The Oracle script splitter mishandles alternative-quoted literals such as q'[it's; x]'. The apostrophe inside ends the string too early, so the ';' inside it splits the statement. Scripts that use this Oracle syntax get cut apart and fail when run. The whole literal should stay inside one statement.

Today Split scans the script one character at a time. A quote starts a literal that runs to the next unpaired copy of the same quote, and Oracle's q'…' form is not known to it. In q'[it's; x]' the literal therefore ends after "[it", the ';' after "s" ends the statement, and the last quote swallows the rest of the script. I could teach the scanner q-quotes, with their bracket pairs and free delimiters, but the project's Oracle lexer already reads literals, comments and quoted names. So I'll drive the split from the tokens of OracleTokenSourceProvider, passing true to GetTokens. I take each statement's text straight from the script, from the first token's offset to the last token's end, using a table of line starts, and its line from the first token's row.

BlockStart used to run on the raw text. Now it runs on the first five token texts joined with spaces. I still need to check that the regex holds on that form, that the Slash token only stands for a lone '/' line and never for division, that comments are left out of the token stream, and that offsets are right with CRLF line ends. The test should split the q-quoted INSERT and the SELECT after it into exactly two statements, keep the literal whole, and drop the trailing ';'.